Trace calls across the instrumentation code pass event IDs as bare integers, such as 210, 30 and 22. The same number is reused for unrelated situations, and nothing at the call site says what it means. This makes log filtering and support work harder, because a reader has to guess what a given ID stands for or go hunting for other uses of it. We want every trace and tracing-scope call in the HTTP instrumentation module, and in the WCF instrumenters beside it, to identify its event by a meaningful name. The logged messages and levels should not change.

In this module, the older-SDK check logs its WARN with the literal 210 and then sets _middlewareDisabled. The two exception handlers, in OnBeginRequest and in the setting path, log an ERROR with 30 and then the stack trace at DEBUG with 22. Other files in the change use the same kind of literals: 20 for method-invoked traces, 230 and 231 for prologue, 104, 106, 113 and 168 for oboe failures, and 50000 and 60000 as scope type IDs. Nothing ties these numbers together except convention. That is how 30 ends up serving both "not tracing this request" and an exception message.

I'll replace each literal with a named constant on TracingScope. These include EVENT_ID_INSTRUMENTER_CREATE_INSTANCE for the disabled-middleware warning, EVENT_ID_NOT_TRACING_REQUEST for the error lines, and EVENT_ID_EXCEPTION_STACK_TRACE for the stack traces. I considered a local constants class per file, but it would just spread the numbers across many files again. Putting them all on TracingScope keeps one registry that every instrumenter shares, including the scope-type IDs passed to the TracingScope constructor.

The main risk is quietly changing an emitted ID. Each constant must keep the value of the literal it replaces, so log consumers keyed on 22 or 30 see no difference. I need to check the definitions on TracingScope for that; I expect 22 and 30 to match, but a careful look is still needed. Mapping the ERROR lines in the exception handlers to EVENT_ID_NOT_TRACING_REQUEST keeps the existing value 30, even though the name fits them less well. I'm preserving behaviour rather than renumbering here. A test should emit each of these traces and assert the recorded event ID equals the old number. It should also cover the disabled-middleware path for a 4.0 SDK version and for versions below 4.